The cabinet server addresses are hardcoded to two default URLs, so anyone running against a different or local cabinet deployment has to rebuild. Let users point the client at their own servers through the DOTALINK_CABINET environment variable, while keeping the current defaults when it is unset.

Right now CabinetApi.Servers is a fixed array of the two default api URLs, and Call builds a relative rooms/... path against whichever entry is current. The doc comment already explains that both entries end with a slash, so the relative path goes beneath the api segment instead of replacing it. The static initializer is the natural place to decide the list. It runs once, and the index field that tracks the last successful server probably assumes the array never changes after that.

I read DOTALINK_CABINET and split it on spaces with empty entries dropped, so doubled spaces don't produce blank servers. If the variable is missing, empty, or only whitespace, I fall back to the defaults. Otherwise the array would be empty and indexing it would fail. I don't add slashes to user entries. The comment states the trailing-slash requirement for them too. A test should cover the unset case, a blank value, and a multi-entry list with extra spaces.